Job to-do items can't be tied to their job. In objJobToDo, the job reference and the lookup by job are typed as int, but jobs are identified by Guid. So a to-do can't hold the real job id, and a job's to-do list can't be fetched. The job reference should use the same Guid identifier as jobs.

Right now objJobToDo keeps _Job_Id_Number as an int, exposes it through the int property Job_Id_Number, and GetJobToDoItemsByJob takes an int Job_Id. Elsewhere jobs are keyed by Guid. objJob exposes Job_Id_Number as a Guid, and tests build jobs with Guid.NewGuid(). A caller holding a job's Guid has nothing to hand this class. I'll change the backing field, the property and the lookup parameter to Guid. Job_ToDo_Id_Number stays an int, because only the link to the job is wrong.

I haven't looked at the body of GetJobToDoItemsByJob or at any insert or update methods here. If they add the job id as an int parameter, that parameter probably needs to become SqlDbType.UniqueIdentifier. The tbl column type also needs checking. Any callers that pass ints will stop compiling and need updating. A test should create a job, attach a to-do to it, and read it back by the job's Guid. It should also check that no error panel shows.